The SmartX source-type check in the customized sync scheduler still declares itself under the old Mivotor.Torrerix namespace and imports Torrerix data and exception namespaces. The product has moved to Mivotor.Chromeleon. This file needs to follow so it resolves against the renamed assemblies and stays consistent with its sibling scheduler classes.

Right now this file imports Mivotor.Torrerix.Data.Common and the Torrerix scheduler Exceptions namespace. It declares its class under Mivotor.Torrerix.Functionality.DataItemUtilities.Scheduler.CustomizedSync.SmartXSettings. The sibling SmartX files, the state machine, the exception types and the CustomizedSync step classes are all moving to Mivotor.Chromeleon. If this file stays behind, its usings point at namespaces that no longer exist, and the class lands in a namespace where the state machine probably won't find it without an extra import. That breaks the build.

This is a namespace rename only. The namespace and the using directives swap the Torrerix segment for Chromeleon and keep everything after it unchanged. Type aliases or shims are not worth it for a product-wide rename. Other places, such as fully qualified references like the SmartXSettings cast in the copy step, need the same treatment. Any remaining Torrerix strings elsewhere still need a search. The source-type logic itself does not change, so the existing tests only need their namespaces updated and a clean compile.